The data manager finds the CDF database through the Windows Forms application's startup folder. When CDF is started from a test runner instead of its own executable, that folder is the runner's, not ours, so the database is not found. The database should be found beside the program's own files, however CDF is started.

Today the data manager calls startServer on a new SqlCeServer with Application.StartupPath, which comes from the System.Windows.Forms alias imported at the top of the file. That path is the folder of the process executable. Under a test host such as xunit's runner, that executable sits somewhere else. The database then probably fails to start, the non-zero result leaves dataProvider.DbServer unset, and every data call after that breaks. I want the new start-up tests, which call Registrar.Instance().Start() and then check GetDbVersion, tax years and the new-case defaults, to work against the real database.

AppDomain.CurrentDomain.BaseDirectory points to the folder the assemblies load from. For the shipped program that is the same folder as before, and under a test host it is the test output folder, where the database is probably copied. With the alias no longer used, I drop the Forms import and update the summary to say "beside the program". The test should pin down that the database opens and reports the expected version when started outside the program's own executable.